When a modeless symbol form closes on its own, because an Insert with CloseOnInsert or a Cancel closes it, the reset event that InvokeClose waits on is still signalled. A later InvokeClose can then return before its own close has run. InvokeClose should return only after the close it asked for has finished.

Today the handler that runs when the modeless form closes calls _modelessForm.HideAndSave() and then sets _modelessResetEvent on every close. A caller blocked in InvokeClose is the only waiter, but Insert and Cancel closes signal the event too. Because it is a reset event that no one consumes in those cases, it probably stays set. The next InvokeClose then passes its wait at once, before its own close has been processed on the modeless form's thread. I plan to set the event only when the close was requested through InvokeClose. The modeless form's IsDummyClosing flag marks that request, so I check it there and clear it before setting the event. Resetting the event at the start of InvokeClose would also work, but a close that is already on its way could still set it after that reset. Tying the signal to the flag avoids that race.

I still need to confirm that InvokeClose sets _modelessForm.IsDummyClosing before it posts the close. The test opens the form with CloseOnInsert, inserts CR so a close happens and is cancelled, then queues a 1000 ms sleep on the modeless thread and calls InvokeClose. It asserts that InvokeClose takes at least 900 ms, which shows the call waited for its own close to run after the sleep.